The legend form can fail when it loads while its client area has zero width or height, because it builds its legend bitmap without a minimum size. The legend snapshot used for printing already copes with this. Both should render the legend the same way and never fail on an empty window.

Right now SaveBitmapFromWindow builds its own bitmap. It clamps each side of ClientSize to at least 1, clears it to BackColor and calls FormLegend.DrawLegend with ClientRectangle and ActiveView. FormLegend.OnLoad does nearly the same thing, but passes ClientSize straight to the Bitmap constructor. A zero-sized client area can therefore make a zero-sized bitmap there, which probably throws. The two copies have already drifted apart. I'll pull the rendering into one internal static RenderLegend on FormLegend that takes a size, a back colour and a view. It has to be static with explicit arguments because this class is not a FormLegend and only reaches the drawing through the static DrawLegend.

The drawing rectangle becomes a rectangle at Point.Empty with the given size. That matches ClientRectangle. When the size is zero, though, DrawLegend gets an empty rectangle on a 1×1 bitmap. I should check that DrawLegend tolerates that. A test should pin down three things. A zero ClientSize yields a 1×1 bitmap without throwing. A normal size yields a bitmap of exactly that size. The bitmap's background is the colour passed in. Any other callers of DrawLegend still need a look.